In the setup wizard, the company added to the company collection is stale: it is whatever the previous run left, or the initial value on the first run, not what the user just picked. Setting up a standalone server also fails when the replication folder does not exist yet. Both should work on a first run.

In the else branch, m_company_collection.Add(m_company) runs before m_company is filled in from comboBoxCompany further down. The comment already admits this, so the collection gets the previous run's company or the initial value. I could move the m_company assignment up, but it sits among the other field reads further down, and I'm not sure what else between here and there relies on its old value. So I'll add comboBoxCompany.Text directly, with the same Replace(".", "_") normalization m_company receives, so both values match. A test should choose a company whose name contains dots on a first run and check that the collection holds the underscored name.

In the RIStandAlone cleanup, Directory.Delete(m_replication_location, true) throws when the directory is missing, as it may be on a fresh install. I'll guard it with Directory.Exists. CreateDirectory and CreateShare then run unchanged. A test should cover both a missing and an existing replication location.